In the constant declarations at the top of the OptionXML class, the value column of the cstrErrorTooLongFileName line sits one tab further right than the constants around it. The value should line up with its neighbours so the block reads as one table and is easy to scan.

Each constant in the block is laid out in columns: the type, then the name, then tabs up to the `=`, then a comment tab-aligned to the right. cstrErrorTooLongFileName has one tab too many before its `=`, so its value lands a column to the right of neighbours like cstrErrorOverRetryTmpFileCreate and cstrErrorFailedLoadFile. The fix is to drop that single extra tab. The string "filePath too Long", the name, the type and the trailing comment all stay exactly as they are, so nothing that logs with this constant changes.

Some lines in the block open with spaces and others with tabs, and cstrErrorInvalidValuestrFilePath uses spaces for its alignment. Normalising all of that would be a larger reformat than the request, so I touch only the one misaligned line. This is whitespace only, so no behaviour changes and no test needs writing; checking that it still compiles is enough.